The tray notifier misbehaves in two related ways. Notification and error balloons are sometimes raised from non-UI code paths, and then they fail to appear or act oddly. When startup initialization fails, or an exception hits the load routine, the app tries to quit before its message loop is even running, so shutdown is unreliable. Balloons should show reliably whatever thread triggers them, and a failed startup should close the main form cleanly once the form is actually running.

Today there are two places that call MainIcon.ShowBalloonTip directly. The notification path passes 30000 after SetCreateBalloon("I", ...). The error path in the error-reporting routine passes 3000 after SetCreateBalloon("E", ...) and then calls Application.DoEvents. Some of these calls probably run on a worker thread, such as a polling or timer callback. The NotifyIcon belongs to the form's UI thread, so calling it from anywhere else is unsupported. That likely explains the balloons that go missing or behave erratically.

My fix is a private ShowBalloon(timeout) helper. If InvokeRequired is true, it marshals itself onto the UI thread with Me.Invoke through a ShowBalloonDelegate. Otherwise it calls ShowBalloonTip and then DoEvents. Both call sites will use it. I want a synchronous Invoke rather than BeginInvoke so callers keep their current ordering. The error path already waits on DoEvents, and it's simplest to fold that into the helper. Moving DoEvents there means the notification path now pumps messages too, and I'm accepting that.

Startup has its own problem. When Initialize() returns False, and also in the load routine's catch block, the code calls Application.Exit, but that runs before Application.Run is pumping this form's messages. Instead I'll post Me.BeginInvoke(New FormCloseDelegate(AddressOf FormClose)). The close then runs once the loop is live, and the existing Exit Sub still returns straight away. I still need to check that FormCloseDelegate and FormClose handle this case properly and don't expect state that a failed Initialize never set up.

A test should trigger an error from a background thread and confirm the 3000 ms balloon shows with no cross-thread exception. It should also force Initialize to fail and confirm the form closes and the process exits.